In the generated data-access classes, parameters for nullable columns are passed to GetParameter inconsistently. Some calls box the value with an (object) cast; others cast an already-nullable value to (Decimal?) again. In this file that applies to PURC_ORDER_LINE_NO in Load, LoadBy, LoadLike and the update and insert builders. The casts hide which GetParameter overload is used and make the classes read differently from one another. Every nullable column should be bound the same way, with its declared type, in the key lookups, query builders, updates and inserts, so that null handling stays uniform.

Today the PURC_ORDER_LINE_NO parameter is built in six places, and each one passes the value through an explicit (object) cast. The places are the keyed Load, LoadBy, LoadLike, two of the update-style builders and the insert builder. In Load the value is purcOrderLineNo_. In the query builders it is dataObj.PURC_ORDER_LINE_NO. In the writers it is this._PURC_ORDER_LINE_NO. The other classes follow the same pattern with SEQ_NO, WSA_TRANSMIT_DATE and BITS_LENGTH. One class goes the other way and casts DIST_NO, ENTRY_NO and AMOUNT to (Decimal?), even though those values probably already have that type.

The problem is the (object) cast. It forces the call onto whatever GetParameter accepts an object, so the compiler never gets to pick an overload that knows the nullable type. If GetParameter has a typed overload, it is probably the one meant to turn a missing value into a database null. If it does not, the cast adds nothing, because the value would be boxed anyway. Either way the cast is noise, and it splits the classes into two conventions. I want a single convention: pass the field or argument as it is and let overload resolution decide. That matches what the (Decimal?) call sites already do once their redundant cast is gone.

One option is to keep the casts and add comments explaining them. Another is to change GetParameter so the cast stops mattering. The first keeps the inconsistency. The second reaches into shared code that every class depends on. Dropping the cast at the call sites is the smallest change, and it is the same mechanical edit in every generated class.

In the writers I also drop the "this." qualifier on _PURC_ORDER_LINE_NO. That is purely cosmetic and brings them in line with the other classes, which refer to _SEQ_NO and _BITS_LENGTH without it.

Null is the edge case that matters. In Load, the parameter is only added inside the purcOrderLineNo_ != null branch, so a null never reaches it there. The else branch probably emits an IS NULL condition instead, which I should confirm. In LoadBy and LoadLike, I still need to check what guard sits above the parameter line. The update and insert paths are the exposed ones. There _PURC_ORDER_LINE_NO can be null, and a comment elsewhere says a null BITS_LENGTH is still sent as a parameter so that the column is written as NULL. Whichever overload now binds must still produce a database null rather than a bare null reference.

Two comments in one of the other classes say the nullable date "is boxed as object". Those comments need a look, because they describe the explicit box. The remaining nullable-column call sites in the files not shown need the same treatment, and I need to confirm that the GetParameter overloads exist for each of the value types involved.

Tests should cover three cases. First, a keyed Load with a line number set, and a LoadBy with PURC_ORDER_LINE_NO populated; both should bind a parameter whose value equals the decimal. Second, an insert and an update with PURC_ORDER_LINE_NO null; both should store NULL in the column. Third, the same round trips for a nullable date and a nullable integer column in the other classes.